The routine that lists files in a template's output folder builds that folder's path with a hard-coded backslash. On Linux and macOS this produces a path that does not exist, so the routine fails there. It should find the same output folder on every platform.

Process() builds the folder to enumerate from four pieces: AppDomain.CurrentDomain.BaseDirectory with trailing backslashes trimmed, a literal '\\', template.outputPath trimmed the same way, and another '\\'. On Windows that works. On Unix the backslash is an ordinary filename character, so Directory.EnumerateFiles is asked for a folder literally named "…\out\", which does not exist. The download code in fileTransfer builds its output path the same way but joins with Path.DirectorySeparatorChar. I'll use that same separator here so both places compute an identical folder. I'm not switching to Path.Combine, because it would build the path differently from the download side.

On Unix, BaseDirectory probably ends in '/', which TrimEnd('\\') leaves in place, so the result has a doubled slash. The OS tolerates that, so I'll leave the trimming alone. A backslash inside outputPath itself is still not translated on Unix.

A test on Linux with the shared config (outputPath "out") should run this routine after a download. It should check that it actually sees the files in that folder instead of throwing.